Callers name device data with spellings the DeviceDataType enum does not accept, such as Sn, MdsSn, ReadIMEI, ShipTrackId or HardwareVersion. Some data they ask for has no member at all, for example original, full and file serial numbers, asset tag, device id, and several status and fuse values. Their code should compile and map to the right data, and existing members should keep their numbers.

Today DeviceDataType ends at ProductModel = 45, and its doc comment says the next free number is 46. Every member carries an explicit number, so values are probably stored or exchanged as integers. Callers use two kinds of names that do not resolve. Some are only other spellings of existing members, like Sn for SerialNumber or Mod for ModType. Others name data that really has no member, like OriginalSerialNumber, DLStatus or the Test, SB and BW fuses. The first kind should not get new numbers, or the same data would split across two values. So I make them aliases equal to the existing member. The second kind gets fresh numbers 46 through 61, and the comment moves to 62.

One edge case is that aliases share a value, so Enum.ToString and Enum.GetName may return either name for that value, and code that lists the members sees duplicates. I still need to check whether anything switches over or serializes these names. The CryptoType and button-result enums get the same alias treatment. A test should pin each alias to its target's value and each new member to its number.